The replication-detection routine sets up three stored-procedure commands under the names cP, cS and cS2. Those names say nothing about which procedure each one runs. Anyone reading the later probe blocks has to scroll back up to work out whether a reader comes from sp_helpmergepublication, sp_MSenumsubscriptions or sp_helpmergesubscription. This makes the publisher and subscriber checks easy to misread, and it makes it easy to wire a probe to the wrong command. The three commands should carry names that state their purpose. Detection behavior, results and error handling must stay exactly as they are.

The method opens a SqlConnection and builds three SqlCommand objects that share it, each with CommandType set to StoredProcedure. cP runs sp_helpmergepublication, cS runs sp_MSenumsubscriptions, and cS2 runs sp_helpmergesubscription. Each command is then executed in its own try block. If the merge-publication probe returns rows, the result feeds the ReplicationType accumulator r through |=. The enumerate-subscriptions probe ORs in ReplicationType.Subscriber when it returns rows. The merge-subscription probe reads a row inside a nested block and probably fills SubscriberInstance and SubscriberDB. The only problem is readability: at each ExecuteReader call site you cannot tell from cS versus cS2 which procedure is behind it.

I intend a pure rename. cP becomes mergePublicationCommand, cS becomes enumSubscriptionsCommand, and cS2 becomes mergeSubscriptionCommand. Each name mirrors its procedure, so each call site documents itself. I considered a few alternatives and rejected them. Pulling the commands into a helper, wrapping them in using blocks, or rewriting the probes would mix behavioral risk into what should be a cosmetic cleanup. The existing comment about |= combining results also ties the publisher and subscriber checks together, and I don't want to disturb that. Keeping the three declarations in the same order, with the same property assignments, keeps the change trivially reviewable.

Every reference to each variable has to be updated: the declaration, the Connection, CommandType and CommandText assignments, and the single ExecuteReader call. Each command is probably used only at that one call site. Even so, I still need to search the rest of the method for any later reference, for example parameter setup, disposal, or a second execution. A missed reference would fail to compile rather than misbehave silently. That same search should confirm nothing outside the method uses these names, and as locals they almost certainly can't be used elsewhere. The local SqlDataReader variables named dr stay as they are, because each lives in its own try scope and is unambiguous there.

No new test is strictly needed because behavior is unchanged. Any existing test around replication detection should still pass. If one gets added, it should pin down three things. A server with a merge publication yields the publisher flag. A server with subscriptions yields ReplicationType.Subscriber, combined with the publisher flag when both are present. The merge-subscription probe still fills SubscriberInstance and SubscriberDB. A successful build plus that run would confirm the rename is complete.